Several methods in the FormattedLinkLabel code, and in similar SyncBackColor and helper methods in the Misc controls, use throwaway locals that add nothing. Examples are a pre-initialized Color that is immediately overwritten and a Size.Empty temporary. The cleanup should leave behavior exactly the same while making the code easier to read.

In SyncBackColor, oldValue is initialized to Color.Empty. It is then overwritten with appData.BackColor after ResolveAppearance runs, and only then assigned to this.BackColor. The initial value is never read, and the name "oldValue" is misleading because it actually holds the new resolved color. CalcIdealSize() likewise builds a local from Size.Empty only to pass it straight into the overload. I pass appData.BackColor and Size.Empty directly. The comment about going through this class's BackColor property so notifications match still holds, because the assignment target stays this.BackColor and not base.BackColor.

The same pattern exists in the Misc controls' SyncBackColor methods and in GetImageColorMapTable. I tidy those too, keeping their base.BackColor targets unchanged. There is no behavioral edge case: Color and Size are value types, and evaluation order is unchanged. Existing tests covering back color resolution and ideal-size calculation should pass untouched. No new test is needed.